The simplex ratio-test and pricing code refers to a variable's bound status through an enum called OR. It reaches the per-variable status array by casting the basis to a type called SR. Neither name says what it is. Anyone reading the bound-flip test, the dual ratio test or the primal leaving-row choice has to go and look up what OR.AB, OR.BB, OR.Z and OR.O mean before the logic makes sense. The enum and the cast type should get descriptive names across the solver, with no change to behaviour, so that this code can be read and maintained.

In this file, the override V runs the bound-flip ratio test. It returns its status through an out parameter of type OR, defaulted to OR.O, and it gets the step direction by casting the basis to SR and checking whether FB(i) is OR.BB. The override Z casts the basis to SR to fetch the status array O. It skips entries that are OR.Z and entries whose slope has the wrong sign for OR.AB or OR.BB. None of this is wrong. The trouble is only that OR and SR carry no meaning. The comments have to explain "at lower bound" and "at upper bound" because the types don't.

I'm renaming the enum to SimplexVariableStatus and the basis-state type to BasisVariableStates everywhere they appear. The member names AB, BB, Z and O stay as they are. Renaming those too would be clearer still, but it would touch far more lines and make the rename harder to check, so I'm leaving that for later. A type alias would be less work, but it would leave two names for the same thing, so I'm doing a true rename. Because V and Z are overrides, the base-class signatures have to change in the same step or the build breaks. The same goes for the other pricing and ratio-test classes: the base leaving-row Z and its GS.state field, the variant Z that returns signed residuals, and the randomized ratio test's V and AB. Their signatures and casts all need the new names.

This should not change any behaviour. The casts, the 1e-7 thresholds, the ±1 sign choices and the -1 "no limiting row" result all stay exactly as they are. Existing solver tests should pass unchanged. A focused test should still pin down that the bound-flip test returns -1 when the variable's own range binds, and that AB and BB statuses produce opposite step signs.